Equipment code refers to the same things under several names. Callers use template, equipmentTemplate or equipTemplate, and classTypes, heroClass or classLimit. Applying an item's stats to the player is called EquipOn in one place and initWithPlayer in another. The equipment class should expose one consistent set of names so every screen reads it the same way. As it stands, callers drift apart and are hard to keep correct.

In this class, equipment is handled in four places. After the equips list is replaced with a new empty list, each item in lastEquips has its stats re-applied with EquipOn(KPlayer.Instance()). Equipping sets each item's heroId and then calls EquipOn. Unequipping calls EquipOff. CanEquip reads equip.needLevel, equip.template.classTypes and equip.template.heroId. Other screens reach the same data through equipmentTemplate, heroClass and classLimit, and do the same work through initWithPlayer and equipOffWithoutRequest. I am settling on one vocabulary: equipTemplate with classes and slot, requiredLv, ApplyEffect(player) and RemoveEffect(). I will move every caller to it rather than keep aliases, because aliases are what let the names drift in the first place.

The logic must not change. CanEquip should still require _heroLvl >= requiredLv and a class list containing 0 or the hero's type. It should then accept only when the template's heroId is 0 or matches this.heroId. A test should check each of those branches, including the boundary where the levels are equal. One risk: RemoveEffect replaces both EquipOff here and equipOffWithoutRequest in the build popup. I still need to check that the old EquipOff sent no server request, so that unequipping does not quietly lose or gain a network call. The detail panel, upgrade page and build popup need the same renames.